When one user logs out and another signs in on the same running phone, the new user gets no live hub connection. Activities keep starting, but nothing reconnects because the app believes it is still foregrounded. The next user on the same process should be connected as soon as an activity starts, so their notes arrive.

Today OnActivityStarted connects only when activityCntr is 0 and Utils.currentUser is set, and then increments the counter. The counter falls only when a stop leaves the process out of the foreground. Logout is going to call SigR.signalRDisconnect, so after a logout-then-login inside one foreground session the counter is still above zero while the hub is down. The next activity start therefore skips the connect. The fix widens the condition: connect when the counter is 0 or FFNHRLayer.SigR.isSigRConnected() reports no connection, provided a user is signed in. Reconnecting only from the login path is the other option, but it would miss any later drop.

Because the branch can now run with the counter already nonzero, an increment would inflate it, and the stop logic would never bring it back to 0 to disconnect. So I set it to 1 instead of incrementing. One edge case remains: the connect is fire-and-forget. While it is still pending, isSigRConnected is probably false, so another start may launch a second connect. That should still be checked. The test should log one user out from settings, register another on the same phone, and confirm the newcomer receives notes and the leaver's do not appear.